The playback-position error handlers in the high-level player reach the HTTP error's response through field names that are unclear (`lv`, `lx`). The HTTP client error now carries its raw reply as `networkResponse`, with a `headers` map, so these handlers no longer match it. Both handlers should keep their behaviour. A JSON error body from the server is read for its fields. A missing response or a non-JSON reply goes straight to the local fallback. The server's own error messages should still reach the player.

There are two `onErrorResponse` handlers with the same shape. Each first clears the pending cancelable with `HighLevelPlayer.accessSetPositionGetCancelable(player, null)`. It then checks three things: the error is non-null, it has a response, and that response's Content-Type header contains "json". Only then does it build a `NonBufferedJsonReader` over the response's `getBodyString()` and read fields such as the forbid-playback flag and the message text. Today both handlers reach the response as `error.lv` and its headers as `lv.lx`. The client error now exposes the reply as `networkResponse`, a type with `statusCode`, `data`, a `headers` map and `getBodyString`, so the old accesses have to follow it.

I could keep the old names as aliases on the error type. I would rather make a plain rename at the call sites. Aliases would keep the unclear names alive and leave two ways to reach the same object. The logic does not change: same guards, same `indexOf(...) >= 0` test on Content-Type, same parser, same fallback path. The header map is looked up case-insensitively, so a server that sends the header in lower case still matches. `getBodyString` now decodes with the charset named in Content-Type and uses UTF-8 when none is given. A value like "application/json; charset=utf-8" still contains "json", so it still gets parsed.

Every other place that reads `.lv` or `.lx` off an HTTP error probably needs the same rename, and I still need to search the project for them. A test should pin down two cases for the position request. A JSON error reply should have its message and forbid flag honoured. A text/plain error or a missing response should take the local fallback.